When a PWM channel's status is read back from the module, only the OFF state is mirrored into the per-channel enable state. A channel the module turns on by itself, for example through a synchronized start or a hardware trigger, is then still treated as off. The stored state should match the module in both directions, so the next Start click does not toggle such a channel the wrong way.

In the status refresh, each channel's label and button are updated from the module's reported state. When the module reports ON, the code sets lblPWM[i] to "ON" with red styling and btnStart[i] to "Stop", but it never touches pwmEnBit[i]. When the module reports OFF, it clears pwmEnBit[i] to 0 and sets the button to "Start". The comment there says so: only the off state is copied back. So if the module starts a channel on its own, the UI shows it running while pwmEnBit still holds the old value. What the next Start click then sends is probably built from pwmEnBit, which I still need to confirm in the click handler, and the channel's actual state gets lost.

The fix is to set pwmEnBit[i] to 1 in the ON branch, the same way the OFF branch clears it, and to rewrite the comment to say both states are synced. I'd rather mirror the reported state in this one place than add special cases to the click handler. A test should simulate the module reporting a channel ON without any UI action. It should then check that pwmEnBit holds 1 for that channel and that the next Start click keeps the channel on.